Some correction values come back from the device slightly different from what was sent. For example, -0.57 or 0.29 returns one hundredth off. A value sent with two decimals should read back exactly, so corrections round-trip unchanged and the calibration stays correct.

When building the packet, each non-null entry of package.Values is multiplied by 100, cast straight to short, and written big-endian into buffer[pos] and buffer[pos+1]. The cast truncates toward zero. Binary doubles like 0.29 or -0.57 times 100 land just short of the whole number, for example 28.999… and -56.999…, so they become 28 and -56 and come back off by one hundredth. Values like 0.25 or -12.75 are exact in binary, which is probably why the existing test passed.

I'll round to the nearest integer with Math.Round before the cast, casting the value to double first. I'll compute it once per byte, as now, so the layout and the null branch stay as they are. Math.Round uses banker's rounding by default, but that only matters at exact .5 hundredths, which two-decimal inputs don't produce. Range stays the signed 16-bit one, so -327.68 still fits. The round-trip test should use values like -0.57 and 0.29 in place of -1 and 2.2. The decode side probably needs a look too.